The per-test timeouts for single-test runs are written as bare millisecond numbers: 60000 as the default and in several map entries, 120000 for DeviceManager, and 150000 for PrinterOffline and PortMismatch. Other files repeat similar literals for seconds and for device command ids. These values should be named and kept in one shared place. That way a timeout can be read and adjusted without hunting for duplicated magic numbers, and nothing drifts out of step.

Today `PsdrTestTimeOutMap` spells out each timeout as a raw integer. The run-single-test path also starts `timeOut` at a separate literal 60000, and switches to the map value only when `ContainsKey(testId)` is true. The default therefore lives in several map entries plus the fallback. If someone changes one copy and not the others, tests that are listed in the map and tests that are missing from it quietly get different limits. I want the default in one named value in the shared `Constants` class, which other code already reaches as `Constants.Second`. DeviceManager, PrinterOffline and PortMismatch get their own named timeouts. PrinterOffline and PortMismatch currently match at 150000, but they are separate tests and may diverge later. I am not folding the map into a formula, because the map keeps each test's limit explicit.

The values themselves must not change. `RunSingleTestDefaultTimeout` has to be 60000, `DeviceManagerTestTimeout` 120000, and `PrinterOfflineTestTimeout` and `PortMismatchTestTimeout` both 150000. The existing comments still describe 60 and 150 seconds correctly. I need to make sure those constants are defined in `Constants` with exactly these numbers. A test should pin the timeout returned for each mapped `TestId`, and check that an unmapped test still gets 60000.